Every request the commands and the Properties pane send has two names. The pane says GroupApply, DiffuseUpdate, RoomReset and so on, while the handler knows the same request as HideGroups, DiffuseReflection or ApplySpaceColoring. A few names differ only by case or carry typos, such as ExportBimML next to ExportBimml, or TupologyFinalCalculation. Anyone tracing a button to its handler has to translate names by hand. I want one name per request, the name the handler uses, everywhere in the plugin and its tests, with no change to what any button or command does.

Right now the pane's click handlers and the reflection combobox handler call Plugin_LightingModel.MakeRequest with alias members of RequestId. Examples are GroupApply for the group apply button and the tree view change, GroupReset for the group reset, DiffuseUpdate and DayLightUpdate for reflections, ReflectionReset, MappingUpdate and RoomReset. At the bottom of the enum each alias is assigned the value of a handler-side member, so GroupApply equals HideGroups and MappingUpdate equals ApplyDictionary. Behaviour is correct, but the enum does not show that two names mean one request. Searching for HideGroups misses the pane, and searching for GroupApply never reaches the handler.

I'll keep the handler names and drop the aliases. The opposite direction, renaming the handler's cases to the pane's words, would touch more code. It would also leave names like DayLightUpdate, which hides that the request paints direct reflection. Keeping aliases with a comment is what exists today, and it already confuses readers. The alias assignments carry the same numeric values as their targets, so each call site maps one-to-one: GroupApply becomes HideGroups, GroupReset becomes UnhideGroups, DiffuseUpdate becomes DiffuseReflection, DayLightUpdate becomes DirectReflection, TotalUpdate becomes TotalReflection, ReflectionReset becomes ApplyShellColoring, RoomReset becomes ApplySpaceColoring, and MappingUpdate becomes ApplyDictionary. In this file nothing runs differently. Every branch of the selection-changed handler, including index 0 and the final else, sends exactly the value it sent before.

The export names need the most care. ExportModel used to alias ExportBimML, and ExportModelAsBimML aliased ExportBimML_part. I plan to rename the first member to ExportModel and the part export to ExportBimML. After that, any leftover ExportBimML in handler code that meant the full export still compiles, but it silently points at the part export. I need to check every use of ExportBimML in the handlers by hand, because the compiler won't catch this. The export command changes from ExportModelAsIfc to ExportIFC and from ExportModelAsBimML to ExportBimML. ExportModel stays as it is.

While I'm in the enum, I'll fix TupologyFinalCalculation to TopologyFinalCalculation. I'll drop ExportBimml and ImportBimml if nothing references them, which still needs a check. I'll also remove the AnalyticalModelType aliases (UrbanModel, Mini, Full and the others) for the same reason. UrbanPlaning stays 1 and SpacePlaning stays 2, so the int stored on the analytical view still reads the same. Removing the two members from the DockableManagePaneRequestHandler block shifts the numbers of the members after them. That only matters if a RequestId is ever stored or compared as an integer, and I should confirm that it never is.

Other places have to change too. The commands still use CreateModel and CreateModelFromFormsAndTopology, which become StartCalculation and CreateLightingModel. The dockable pane will need its typo fixed. The comment above the enum should name the two handlers plainly. The tests call the aliases directly and will stop compiling until they use the new names. Their method names, such as MappingUpdateMarksTheSpaces… and GroupResetShowsTheHiddenMembers, should follow so they still read truthfully.

The existing tests already cover the important behaviour: ApplyDictionary marks spaces by the view's dictionary and ApplySpaceColoring clears them, the diffuse, direct and total paints land in their bands, out-of-range reflection values are reported, and UnhideGroups shows hidden members. After the rename they should pass with unchanged assertions, which shows that no request's meaning moved. I'd like one more test that ExportModel, ExportIFC and ExportBimML each reach the export path they are meant to, since that is the one rename where a wrong mapping would still compile.